Reading or writing this peripheral's programming over LAN does not work. The LAN block is 32 bytes and carries no protocol word, but the class handles it as if it had the full serial-length layout. Over LAN it should read and write only the 32 bytes that exist, so that every setting a window changes survives the round trip, while the serial path stays exactly as it is.

At the moment `SetProgramming` always reads the whole `Free` array and then two more bytes for `WlinkProtocol`, low byte first. The writer does the same: it emits all of `Free` and then the protocol word. That layout matches the serial payload. When `IsLan` is true, though, the addressing bytes are skipped and the block is only 32 bytes long. The reader then runs past the end of the array, and the writer produces a tail the device does not expect. The cause is that the length of `Free` is fixed for the serial layout and decides where the protocol word goes.

I will compute the count for the `Free` loop as `IsLan ? 32 - a : Free.Length`. Over LAN it fills up to byte 32, and the protocol read and write are skipped entirely. I use the same expression on both sides so the round trip stays symmetric. I prefer this to padding the LAN buffer, because the device block is 32 bytes and `WlinkProtocol` is only reported on the serial side.

This relies on the fields before `Free` ending before byte 32, and on `Free` being at least that long. I should confirm both here, and check how the LAN output array is sized.

Another peripheral class needs the identical fix, and its comment about the required input length is wrong and needs correcting. The round-trip tests should fill every settable property, excluding Free, dummy, Protocol, CryptoCode, SynchroValue and Personalizzazione. They should check that the values survive both with IsLan set and without it.